On the settings form, the "..." button that sits next to the add-in repository text box has a generic name, buttonSearchFile, and so does its click handler. The name is misleading, because the button opens a folder browser for the repository add-in path, not a file search. It also doesn't match its neighbours, which are named after the setting they serve, such as buttonDocumentPath and labeledTextBoxRepoAddin. I'd like the button and its handler renamed to match the RepoAddin setting. The form should look and behave exactly as it does now.

Right now the designer creates a Button field called buttonSearchFile. It adds it to panelRepoAddin beside labeledTextBoxRepoAddin, docks it to the right at 29 by 28 with the text "...", and wires its Click to buttonSearchFile_Click. In the form's code file that handler opens a FolderBrowserDialog. So the name is wrong twice over: the button picks a folder rather than searching for a file, and "SearchFile" does not say which setting it belongs to. The rest of the form follows a pattern of control type plus setting name (panelRepoAddin, labeledTextBoxRepoAddin, buttonDocumentPath), and this one button breaks it.

I'm going with buttonRepoAddin and buttonRepoAddin_Click. That name follows the existing pattern exactly and ties the button to its panel and text box. I considered something like buttonBrowseFolder, which would describe the action. But it would still not say which setting it serves, and with buttonDocumentPath already on the form, a second browse button would be ambiguous. Naming by setting scales better.

The rename has to be consistent everywhere the name appears in the designer file: the field declaration, the instantiation in InitializeComponent, the Controls.Add on panelRepoAddin, the property block and its comment header, the Name property string, and the Click event wiring. The handler method in the code-behind has to be renamed to match, or the designer won't compile. Everything else stays as it is: Dock, Location, Size, TabIndex 0, the "..." text and UseVisualStyleBackColor. The Name string changes to "buttonRepoAddin", and that is the only runtime-visible difference. Anything that looks the control up by name would break. That is unlikely, but a quick search for the old name across the project is still worth doing, including any resx entries, to confirm nothing else refers to buttonSearchFile.

This is a pure rename, so the main check is that the project builds and the form opens in the designer without errors. For behaviour, clicking the "..." button next to the repository add-in box should still open the folder browser and fill the path as before. If there's a UI test that locates controls by Name, it needs its expected value changed to "buttonRepoAddin" and should confirm that the button is still a child of panelRepoAddin.